The end-to-end export test saves its CSV, Excel and HTML runs under names built from the format label, giving files like "run.EXCEL" and "run.HTML". Each export should use the file extension a user would pick (csv, xlsx, html), so the test exercises realistic paths, including on case-sensitive file systems.

Right now the loop walks the strings "CSV", "EXCEL" and "HTML" and uses each one twice: as the format passed to ReportExportForm.Setup and as the suffix of the output file. That couples two unrelated things. "EXCEL" is not an extension anyone saves with. Upper-case suffixes are fragile where file names are case-sensitive, as they probably are under Mono, where the neighbouring tests already run. If the export code or a writer library probably checks or normalizes the extension, the file could land under a different name than the one the test asserts on.

I pair each format label with its real extension and pass the label to Setup and the extension to the path. The assertion message keeps the label, so a failure still names the format. The later HTML content check must read "run.html" to match. A dictionary would also work, but small string pairs keep the loop order fixed and the change local. The test still pins down that every format produces a non-empty file and that the HTML output contains "Alice Smith".